Key handlers compare against bare character codes, such as 8 for backspace in the NAS credential port box and 13 for Enter in the scan grid. The "(not support)" strings also carry unclear "1"-suffixed names. Both should read clearly without changing behaviour.

In txtPort_KeyPress, the port box lets through only digits and the character 8, and its comment has to explain that 8 means backspace. Any accepted key sets _flagChangedPort, and after that toggling SSL stops overwriting the port. The fix is to compare against (char)Keys.Back so the code states its own meaning, and to drop the "(char 8)" note from the comment. The value stays the same, so the filter and the flag logic do not change. A named char constant would also work, but Keys is already the WinForms vocabulary, and the scan grid's Enter case, now (char)13, gets the same treatment with (char)Keys.Enter.

In the same cleanup, StringTable's modelNotSupport1 and firmwareNotSupport1 take names that say they are an appended notice. That means updating the scan code that appends them and the tests that build the expected cell text. The existing tests on firmware and model cells should still pass with only the names updated. It is probably also worth a check that digits and backspace still reach the port box and that other keys stay blocked.